The dimming-mode combo box on the gauge settings screen is sized from the title text's element width, not from how wide the title's text actually is. The title and the combo box therefore fit together badly. The combo box should take up the space the title's text really leaves in the row, in both the full-width and half-width layouts. The colour swatches beside row titles on the alarm screens have the same problem.

When b_has_dimming_mode is set, the layout sizes dimmingModeComboBox as the list item width minus dimmingModeListItem.titleText.Width minus 30. It then right-aligns the box 20 from the edge. There are two branches: one uses the full Width, the other half of it (Width * 0.499). The trouble is that titleText.Width is the Text element's box width, which probably does not match the rendered width of the string. So the space left for the combo box does not follow the real text. I'll switch both branches to titleText.GetRowWidth(0), which gives the width of the first rendered row. The alternatives are guessing a fixed title width or forcing the element to shrink to fit, and both are more fragile.

Row 0 only covers single-line titles. A wrapped title would still be measured by its first row, which is fine for these short labels. The same pattern appears where sp_colorSelect and sp_colorSelect2 are placed next to alarm row titles, so those need the same fix. A test should check that the combo box's left edge falls just past the title's rendered text, and that the colour dots sit right after the title text, not at a spot driven by the element width.